Two bugs in the fee DAO. First, when the delete-fee call fails on the error-correction procedure, the exception message labels the SQL code as "table_name", because it reads the wrong output parameter. Second, when looking up the old fleet fee for a transfer, the lookup uses the query's carrier account instead of the transfer-from account. Both should reflect the actual from-side and table values.

In the catch block of the delete-fee path, the message appends params_Renamed?[6], and the existing comment admits that slot 6 is OUT_TABLE_NAME only on the normal procedure. On the error-correction procedure it is OUT_SQLCODE, with the table name one slot later. So the message is wrong exactly when deleteFeeSQL is the DELETE_FEE_ENTRY_E procedure under SCHEMA_TRANS. deleteFeeSQL is already in scope, so I can compare it against SCHEMA_TRANS + ".DELETE_FEE_ENTRY_E" and read index 7 in that case, 6 otherwise. I'm not restructuring the parameter building to use named lookups. That would be broader than a diagnostic fix. I keep the null-conditional chain, because the array or its value may be null when the failure happens early. That also means index 7 has to exist on that path, which I should confirm where the E-procedure parameters are built.

Separately, in the transfer-supplement branch for non-audit, non-error-correction computations, getOldFleetFee receives query.getCarrierAccountNumber() alongside the xfrFr fleet number, month, year and supplement. Every other argument describes the from-fleet, so the account must too. The from-account variable xFrFrAcctNbr is the right one when a transfer crosses accounts. When the accounts match, behaviour is unchanged. Tests should check the old fleet fee lookup for a cross-account transfer, and the exception text on the E procedure showing the table name rather than the SQL code.